Every time a user adds a wound observation, a modal dialog is created and shown, and it is never disposed when it closes. Its window handle and other resources hang around until the garbage collector happens to reclaim them. Repeated use in a long clinical session can pile up these leftovers. The dialog should be released as soon as it has been dismissed, whether the user confirms or cancels. Saving observations should work exactly as it does now.

Right now the handler inside ExecuteLongOperation creates an AddWoundObservationDialog with the patient GUID, full name, wound id and WoundDescription, and calls ShowDialog on the parent form. On OK it reads WoundId, ObservationCode, ObservedTime and Notes from the dialog, builds a PatientWoundObservation, saves it and reloads the list. A form shown with ShowDialog is not disposed automatically when it closes, so each call leaves an undisposed form behind. I'm wrapping the construction in a using block and moving the OK branch inside it. That disposes the dialog on every exit path: OK, cancel, or an exception thrown by Save or LoadWoundObservations. A try/finally that calls Dispose would do the same job with more noise.

All dialog properties are read inside the using block, before disposal, so reading them stays valid. The save logic, including EnteredDateTime being DateTime.Now, does not change. Other dialogs in this control or nearby probably have the same pattern and are worth a look. A test should check that the dialog is disposed after both the OK path and the cancel path, and that a confirmed observation is still saved with the values the dialog returns.